In the security event log filter, once a search has run, the nodes selection no longer behaves like the other filter fields. Clearing the filter resets the checkboxes, the times and the multiselect widget, but the nodes value the view model holds is not reset. It also stops being usable as an observable, so later code that calls it would break. Applying and clearing the filter should keep the nodes value in sync with what is on screen.

Today applyFilter assigns the multiselect's text straight to filterViewModel.searchData.Nodes. That replaces the knockout observable with a plain string. The comment above it even warns that nothing may call Nodes as a function afterwards. clearFilter resets AccessDenied, DeleteEmployeePersonalCard, ChangePermissionsSystemUser and the other fields through their observables. It clears the #nodes-list widget too, but it never touches Nodes, so the view model keeps the last applied nodes text even though the widget is empty. I suspect anything built from searchData, such as the print link, can still carry that stale value. It is the same mistake as ProfileTags in the profile archive view and CourseNameWithCode in prepare results, so I am fixing all of them alike.

The fix is to write through the observable in applyFilter, the same way TimeBegin and TimeEnd are set, and to reset Nodes to an empty string in clearFilter next to the widget clear. I prefer this to re-creating the observable after each apply, because that would reintroduce the same fragility. ko.mapping.toJS still unwraps the value, so the request payload stays a string. The comment about Nodes needs rewording to match. A test should apply a filter with nodes selected, clear it, and check that searchData.Nodes() returns an empty string. It should then apply again and confirm that Nodes is still callable.